Two things go wrong around starting and ending a run from the home screen. When the driver picks a route and the run then fails to start (for example, the odometer reading is refused), the route has already been started and reported to the back office, even though no run exists. When the driver logs off before starting a run, the app goes straight to the login form without ending the shift, so no end-of-shift message is sent. The route should only start together with the run, and log-off with no run started should still end the shift properly.

In the route-selection handler, once a route `r` is chosen, the code calls `AppDelegateCommon.SharedInstance.Session.StartRoute(r)` straight away and only then calls `ConfirmAndStartRun` with the checklist odometer (or 0 when start kilometres are disabled). `ConfirmAndStartRun` may ask the driver about saving the route data, and the driver can cancel there. After that, the run can still fail. Because the route was started first, a cancelled or refused start still leaves the route started, and a StartRouteMessage goes out for a run that never begins.

I will make the route travel with the run instead. `ConfirmAndStartRun` gets an optional `Route route = null`, so its other callers keep working, and the selection handler passes `r` rather than starting it. In the branch that actually starts the run, I start the route (when one is given) immediately before `StartRun`. The save-route prompt path goes through `SaveRouteData`, which calls `ConfirmAndStartRun` again, so `SaveRouteData` must take the route and pass it on. If it did not, the route would be dropped whenever the prompt appears. Cancelling the prompt never reaches the start branch, so no route starts. Starting the route inside `StartRun` itself is another option, but that is broader than needed. I still need to check that the odometer refusal happens before this branch is reached, or that a refusal there does not leave a started route behind.

For log-off, the code checks the home's own `Session` and sends the driver to `LoginView` both when it is null and when `Session.IsRunStarted == false`. The home appears to hold a session only once its run has started. So for a driver who is logged in but has not started a run, the app skips the log-off path entirely and no EndShiftMessage is sent. I will test the app-wide `AppDelegateCommon.SharedInstance.Session` for null instead and drop the separate not-started case. With no app session the app still goes to login. Otherwise it follows the normal log-off, which asks first where the configuration says so. The remaining branches need a look to confirm they handle a run that has not started.

The older-form log-on test should cover both fixes. It should enter a negative odometer, expect the "Odo reading should be from 0 to 9999999." alert, and assert that no `22 StartRouteMessage` was sent. It should then log off with no run and assert that truck 12 sends `119 EndShiftMessage`. The existing checks for the login form, the wrong-PIN message and the job list should still pass.